Several things in the attribute table editor misbehave. The Find and Replace menu items do nothing when clicked. After I edit a cell and move to another, the Apply button stays disabled, so changes look unsaved and cannot be committed. Select All highlights grid rows but not the shapes themselves, and its progress bar range is not sized to the table. A newly created field's index can come out wrong. The CSV export menu does not produce the same file as the editor's own CSV saving. The query dialog should be the newer builder. All of these should behave as expected.

I am starting with the menu wiring. The property setters for ToolStripMenuItemFind and ToolStripMenuItemReplace only store the new value. Every other menu property in this region unhooks the old instance and hooks the new one, but these two attach no Click handler, so clicking them does nothing. I will give them the same detach and attach pattern as MouseDown on the grid, bound to ToolStripMenuItemFind_Click and ToolStripMenuItemReplace_Click. I still need to confirm that both handlers exist and that the replace one opens the new replace dialog. Hooking up handlers that are never defined would not compile.

Next is the Apply button. It becomes enabled only on certain paths, and plain cell editing is not one of them. The DataGrid raises CurrentCellChanged when the user commits a cell by moving away. That event is the natural place to call TestForChanges and then enable btnApply if m_TrulyChanged is set. I will wire it in the TableEditorDataGrid setter next to MouseDown, and detach it the same way when the grid is replaced. I am deliberately not disabling the button when nothing changed. Some other path may already have enabled it, and this handler should not override that. One edge case: CurrentCellChanged also fires on plain navigation. So TestForChanges has to be cheap enough to run on every cell move, and it has to decide for itself whether anything really differs.

In Select All, the loop sets UpdateProgress.Value from 0 up to Rows.Count - 1 without setting Maximum. If the bar's default maximum is smaller than Rows.Count - 1, setting Value throws. So I set Maximum to dbfTable.Rows.Count first, which also covers every index the loop reaches. The loop only calls TableEditorDataGrid.Select, so the map selection never follows. Calling shpfile.set_ShapeSelected(index, true) in the same loop keeps both in step. This assumes row index equals shape index, which the rest of the editor already seems to rely on.

In CreateField, lNewFieldCol starts at 0. If the later loop over existing fields never assigns it, the caller gets column 0 and treats the first field as the new one. Starting it at shpfile.NumFields, read before the field is inserted, makes the fallback mean the next slot at the end, which is where an appended field lands. I should re-read the rest of the method to check whether it ever reads the value as the new field's position when a different insertion index is chosen.

The export menu calls OutputCSV.CreateCSVFromDataTable on the grid's DataSource, while SaveCsv(string) is the editor's own routine. Two paths mean two formats. I will route the menu through SaveCsv(saveDialog.FileName) so there is one writer. For the query dialog, QueryDlg becomes a frmQueryBuilder2 like QueryDlg2. I need to check every use of QueryDlg for members that only exist on the old builder, and likewise check the new calculator and rename-field forms against how this editor constructs them.

For testing, I would open a table, edit a cell, move to another and check that Apply is enabled. Find and Replace should each open their dialog. Select All on a table with more rows than the bar's default maximum should not throw, and it should select every shape. A field created on a shapefile with N fields should get index N. Exporting to CSV from the menu should produce the same file as SaveCsv on the same table.